The card's date fields, at getValueAsString indices 2 and 3, are parsed with the machine's current culture. On a month-first system like en-US, the day-first dates the card stores come out wrong or fail to parse. They should read the same whatever the regional settings.

Today both date getters hand the string straight to System.DateTime.Parse with no format provider. So the thread's current culture decides whether "12/03/2015" is 12 March or 3 December. The existing comment even admits the accepted format depends on the machine. The card writes dates day first, so a Belgian culture is the natural fixed reference. I'll keep one static CultureInfo for "nl-BE" on the class and pass it to both Parse calls. That way the call sites stay the same and only the culture is pinned. ParseExact with a fixed pattern is the other option, but I don't know every separator the card may use, and a culture copes with small variations.

The test should switch CurrentCulture to en-US, read the sample idData, and check that the date fields still come out as 12 March. It should then put the culture back so other tests are not affected.